The paged SQL query helper is harder to read than it should be. The column-list variable carries a misspelled, meaningless name, and the end of the method stores its result in a temporary only to return it. Tidy both so the method reads clearly, with no change in behaviour.

In the branch where the table is neither a WITH table nor an export, the method builds `sqlData` from a local called `nmae`. It holds the column list from `ConvertModelHelper.GetModeColumns<T>()` and is used only to build the select string. The name looks like a typo for "name", which is misleading, because the value is a list of columns and not a name. Renaming it to `columns` says what it holds. I keep the rename local: the variable is declared and used only inside that `if` block, so nothing else should depend on it.

At the end, `result` is assigned from `db.Database.SqlQuery<T>(...).ToList()` and then returned at once. Returning the expression directly takes out a line. It keeps the same call, the same cloned parameters and the same list, so callers see the same `IList<T>`. The `total` computation stays as it is. No test is needed beyond the existing behaviour: the generated SQL text and the returned rows should not change.